On the home screen, rows and carousel pages can show the wrong channel after a refresh. This happens when not every row was drawn before, or when the carousel sits past the first page. Each row and each page should always show the subscription it is bound to. The home screen needs tests that reproduce this with two saved channels.

MainPage builds rows with a shared count field that both item templates read and advance. The template factory takes Subscriptions[count], increments it, and wraps it back to 0 after the last item. That only works if the factory runs once per item, in list order. After a refresh only the first row may have been drawn. The carousel may also be resting at position 1. In both cases the cursor is out of step, so a row or page gets another channel's data. I'll drop the cursor and build each cell's view from its BindingContext in a BindingContextChanged handler, since the list already knows which subscription each cell belongs to. A cell whose context is not a Subscription gets a null view. The empty-list case still returns a bare Grid first, because Max throws on an empty list.

The new home-screen tests need a way to seed saved links. StartTests has private Link and SaveLinks helpers for this. I'll move them into the shared AppTest base as protected static members so both test classes can use them. That also means adding the Models and Newtonsoft.Json usings there. The tests should seed a YouTube channel at position 0 and a Twitch channel at position 1. One test should pin down the icon of each row after a pull-to-refresh. The other should check that, after rotating to landscape and moving the carousel to position 1, the label still matches Subscriptions[Position] after Refresh.